The app has no working application delegate. MainMenu.xib expects an "AppDelegate", but the file meant for it holds the embed window's tooltip view and a layout helper. As a result, launching does nothing useful: no main window appears, files opened from Finder or the Dock are ignored, and the Preferences and Embed Subtitles menu items do nothing. The optional status-bar icon never shows, and clicking a finished-encoding notification does not bring its window back. The app needs a real delegate that sets everything up at launch and handles these menu actions and events.

Right now this file defines the `EmbedWindowView` class. It mirrors a hovered button's tooltip into a primary or secondary label and holds back `SetDefaultText` while the primary button is hovered. The file also defines a `ControlLayoutExtensions.ResizeToFit` helper. Nothing here is registered as "AppDelegate". Since MainMenu.xib instantiates that class, the application starts without anyone creating the core objects or the main window. I'll put `EmbedWindowView` unchanged into its own file so the embed window nib still finds it. `ResizeToFit` also needs a home. I still need to check where its callers expect it, so they keep compiling.

The delegate has to build everything in `WillFinishLaunching`, not `DidFinishLaunching`. Files the app is opened with arrive through `OpenFiles` before launching finishes, and `OpenFiles` forwards straight to `Core.AddPaths`. `Core` must exist by then.

The construction order has two cycles. `Preferences` needs a way to create an API session, but `SubtitleManager` is built later from `platform` and `requests`. Passing a lambda that reads `Core` lazily solves this, because nothing calls it during construction. `RequestsSource` and the manager also point at each other, so I create `requests` first and assign `requests.Manager = Core` afterwards. After that I wire the drop view's `FilesDropped` and `CanDropFiles` to the manager and set the user notification centre's delegate.

Preferences are applied in one `ApplyPreferences` method. It runs once at launch and again whenever the settings window closes, so the two paths cannot drift apart. It copies the language-name mode, encoding and sort order onto `Core`. `OverwriteExisting` is set only when check-on-launch is on and the channel is not `Frequency.Never`. If `TryGetVersion` yields no stored credentials, user and password are explicitly nulled rather than left stale. The API token is cleared so changed credentials take effect, and `SyncWithPlatform` is called. The status item is created only when the preference is on and none exists, and removed only when it is off and one exists. Repeated calls therefore never stack icons or remove one twice. Clicking the icon activates the app and brings the main window forward.

The embed action opens a single-file, no-directory panel restricted to `SubtitleManager.VideoExtensions()`. It then creates an `EmbedWindowController` with the chosen URL and the subtitle file that `Core.FindSubtitleFile` finds for it. I keep every open controller in `embedWindows` for two reasons. Without a strong reference the managed controller could be collected while its window is still open, and the notification delegate needs that list to find the job's window in `DidActivateNotification`. Each controller removes itself from the list on `WillClose`. The settings controller is a single lazily created instance that is dropped on close, so the next menu use builds a fresh one. The notification delegate also returns true from `ShouldPresentNotification`, so finished-encoding banners appear even while the app is frontmost. `WillTerminate` saves preferences.

Tests should cover the following. A file passed via `OpenFiles` before launch completes reaches the manager. Toggling the status-bar preference on and off across several settings sessions leaves at most one icon. Closing an embed window empties `embedWindows`. Clearing stored credentials leaves `Core.Api.UserName` and `Password` null. Finally, the embed and settings windows still load their nib-registered views after the split.